Refilling from the cart when the cart holds fewer potatoes than the player has room for goes wrong. The player gets a full inventory and the cart's count goes negative. Refilling should move only the potatoes the cart actually has, so both counts stay correct.

When the player is within reach of the cart and presses E, Interaction sets usedPotatoes to maxNumberOfPotatos minus numberOfPotatos. That is the room left in the inventory. The guard only checks that numberOfPotatosInCart is above zero, so nothing limits the transfer to what the cart holds. If the cart has 2 and the player has room for more, the full gap is subtracted from the cart. The cart goes negative and the player is credited potatoes that never existed.

I'll clamp usedPotatoes to the smaller of the free space and numberOfPotatosInCart. The subtract and add that follow then stay the same, which is simpler than branching on which side runs out. The existing checks still skip an empty cart and a full player. A test should put 2 in the cart with an empty player, press E, and check that the player ends with 2 and the cart with 0.